The input-actions test sets up GetTouch's fingerId by casting the literal 1 to IntParameter. It should instead use a proper named int parameter on the asset whose default is 1. That way the test exercises the same parameter path real graphs use.

Right now the test builds the GetTouch action with "fingerId" set to (IntParameter)1. That relies on an implicit conversion, probably producing a constant-only parameter that isn't tied to any variable in the asset. Every other int slot in this test (taps, phase, count, phase1) goes through Ref<IntParameter>(asset, name, ParameterType.Int). So fingerId is the odd one out, and it doesn't cover how a referenced parameter supplies its value.

I'll create a "finger" parameter via Ref, set finger.Parameter.DefaultIntValue to 1, and pass that as fingerId. The expected behaviour stays the same: GetTouch should still read finger 1 and write its phase into "phase1". So the existing assertions on phase1 should hold unchanged. The name "finger" needs to stay distinct from the other parameter names already registered on the asset. If the default value isn't applied when the graph runs, the assertion on phase1 should catch it.